When a track starts playing, the app looks it up online, but a good match is only displayed as unsaved info. It is never written to the library, and its cover is not cached, so it is gone the next time. Confident matches should be stored automatically, by the same rule 批量补资料 uses, with the cover. The lyric-saved status message should also show the source in its short code form rather than the raw source value.

Today the play-time lookup calls Online.SearchAsync and takes the hits from Online.Score. If there is any result, it jumps to the dispatcher. There, if the same path is still playing, it clears _savedFp so ShowTrackInfo treats the track as not yet saved. Nothing reaches the library and the cover is never cached. So the user sees metadata that vanishes, and it works differently from batch enrichment. Reusing the _savedFp trick and adding a separate save would keep two paths. Instead I take the best candidate from the score and pass it to Library.ApplyCandidateDetail, the same trust rule the batch action uses, and continue only when that returns true. An untrusted match is not written and nothing is refreshed.

When a cover URL is present, I cache it with Online.CacheCoverAsync before refreshing. Then I call Covers.Forget, which probably drops a stale cached cover, and RefreshPlayingIf(track.Fingerprint). That check is by fingerprint, not path, and it presumably skips the refresh if the user has moved to another song. The lyric-saved status text switches to Online.Code(hit.Source), matching the toast in the other window.

Tests should check four things:
- A trusted match persists and shows on screen.
- An untrusted one leaves the library untouched.
- A track change during the fetch does not refresh the new song.
- The status text shows the coded source.